Several admin pages declare a local variable, initialise it to an empty or null placeholder, and then assign its real value on the very next line. In the report download page this happens with the export filename. The redundant placeholder assignment should go, so each variable is set once where it is declared. The code gets easier to read and quiets static-analysis warnings about useless assignments.

In the report download handler, `filename` is declared as an empty string and then immediately overwritten with a name built from the current day, month, year, hour, minute and second, ending in ".xls". The empty-string value is never read, so it is a dead store. I'll fold the two statements into one initialised declaration. The expression stays exactly as it is, and so does the content-disposition header that uses it. I'm not changing how the timestamp is formed, for example by reading `DateTime.Now` once. That could change the resulting name and belongs in its own change.

The same pattern shows up where `SystemFlag` lookups for "SysLogFilePath" are declared as null and then assigned from a `FirstOrDefault()` query. Those are in the thread setting, log file download and settings pages, and I'll collapse them the same way. Behaviour doesn't change: the null checks that follow still handle the case where no flag matches. There's nothing new to test. A check that the downloaded report still has a timestamped .xls name is enough.